The command handler declares a `Keys key` local near the top, but it exists only as the out target of a parse check in the key-press branch, and its value is never read. That makes the loop look as if it carries state it doesn't. Clean this up without changing how any command behaves.

The loop splits each input line into words, builds the float array, and then runs a chain of command branches. The last branch is the key-press one. It asks whether every word starts with a letter and parses, case-insensitively, as a `Keys` value. For that check it passes the shared `key` local as the out argument. The parsed value is thrown away, because the body then calls `Enum.Parse` again for each word and passes the result to `script.Press`. So `key` is a write-only variable scoped wider than it needs to be.

The simplest fix is a typed discard, `out Keys _`, inside the lambda, and then dropping the declaration. The type argument has to stay explicit so that `Enum.TryParse` still resolves to `Keys`. Rewriting the loop so the parsed values are reused would be a larger change in behaviour than this tidy-up needs. No other branch refers to `key`. A quick check should confirm that "vehicle" and "wanted" still work, that lines of mixed-case key names still press each key, and that a word like "123" is still rejected.